Across the Unity scripts, the code is full of explicit casts that do nothing: values are cast to the type they already have. Examples are the friend IDs passed to FriendData, the friend selector's item array, and the GameObjects read back out of arrays. These casts clutter the code and make it look as if conversions happen that don't. The clutter should go, with behaviour left exactly as it is.

In StageMapPanel, the loop over pFriends casts each element to string before passing it to FriendData.GetFriendLastStagePlayed. Two other blocks cast FriendSelectorManager.m_oItemsAdded to GameObject[] and then cast each oFriends[i] to GameObject. Those element casts are plainly redundant because oFriends is already declared as GameObject[]. The other two are probably leftovers from when these collections were untyped, such as ArrayList. The same pattern shows up in GameController's array lookups and in MessageDisplay's casts of GetComponent<BoxCollider>(). Removing a cast only compiles when the source is already typed. So I still need to confirm that pFriends holds strings (a List<string> or string[]) and that m_oItemsAdded is declared as GameObject[]. If either were object-typed, dropping the cast would fail to compile rather than change behaviour, so the compiler acts as the guard.

I'm choosing plain removal over adding var or restructuring the loops, because the goal is noise reduction with no semantic change. An identity cast on a reference type never throws and never converts, so null entries and the existing null checks behave exactly as before. No test is really needed beyond a clean build. A quick check could still confirm that the friend selector elements still animate and that the stage friend lookup still matches m_iLevelNumber.